When a shape has no mirror, replacing a removed grading point is supposed to pick the remaining non-shape-mark point vertically closest to the old reference Y. Today it compares signed differences, so points far below the reference are treated as "closest". The key to replace should go to the point at the smallest vertical distance, whether it lies above or below.

In the no-mirror branch, I take posRef from the vertical reference's absolute Y. I then loop over the grading points, skipping shape marks and anything in gradingPointsToRemove. For each remaining point I compare posInfo.AbsolutePositionInCm.Y minus posRef against bestDeltaY, and I keep the point's key and store the difference when it is smaller. Because the difference is signed, any point below the reference gives a negative delta. The most negative one wins, which means the farthest point below, not the nearest. The comment even states the wrong rule: it says the pick is the point whose Y "minus the old reference Y is smallest".

I'll wrap both the comparison and the stored bestDeltaY in an absolute value and reword the comment to say "closest". Keeping the loop shape is simpler than sorting or reworking the selection. bestDeltaY's starting value probably needs a look so that the first candidate is still accepted. When no candidate qualifies, keyToReplace keeps its default, as the comment says. Ties keep the first point found, because the test is strict less-than. A test should place one point slightly above the reference and one far below it, and check that the one above is chosen.